The menu handlers in the main form carry odd "_1" suffixes, and there is an empty, unused menuItem_Pending_Click stub next to the real one. It reads like leftover designer noise. The Pending and Done handlers should have clean names and the dead stub should go, with behaviour unchanged.

Right now the form has an empty menuItem_Pending_Click that does nothing. The real Pending logic, which calls validatePickupDir before listing the folder, lives in menuItem_Pending_Click_1. The Done item is handled by menuItem_quit_Click_1, which starts with a Register.IsRegistered check. The designer file wires the Click events to the "_1" versions. So the unsuffixed Pending method is probably dead, and it invites confusion about which handler actually runs.

I'll delete the empty stub and rename the two "_1" handlers to menuItem_Pending_Click and menuItem_quit_Click. Deleting the stub first avoids a duplicate-name clash. The designer's EventHandler wiring for menuItem_Pending and menuItem_quit has to change in step, or the build breaks. I should still search the project for any other references to the old names. To check it, tapping Pending and Done should do exactly what they did before.